The vehicle weapon script misbehaves in three ways. If any weapon reference (cannon, either pair of LMGs, or any of the four rockets) is missing, the object is destroyed, but the rest of setup still runs against the missing parts. When the turret stops tracking, its pitch is supposed to ease back to level, but it eases from the wrong angle and snaps or drifts. The second LMG pair's ammo counts can climb past 1000 after repeated strikes, unlike the other weapons. All three should behave consistently.

In setup, the null check on cannon, lmgL, lmgR, lmgL2, lmgR2 and the four rockets calls Destroy on the game object. Destroy only takes effect later, so execution falls through into the following code, which probably touches those same references. Returning right after the Destroy call fixes this. In the return-to-rest branch, HY's localEulerAngles are rebuilt with x taken from a SmoothDamp whose input is HY's y angle. The pitch therefore eases from whatever yaw reads, not from the current pitch. The input should be the x angle. Unity reports x in the range 0 to 360, so a slight downward tilt reads near 360 and would ease the long way round. I map values above 180 to the angle minus 360 so the damp runs from a signed angle toward 0. The shared refy1 velocity stays as it is.

For ammo, cannonnum, lmgLnum, lmgRnum and rocketnum are already clamped each update, but lmgLnum2 and lmgRnum2 are not. I clamp both to 0–1000 like the first LMG pair, and I drop the comment that described the missing clamp. Tests should pin down three things: a missing weapon reference stops setup early, a slightly negative pitch returns to 0 smoothly without swinging, and lmgLnum2 and lmgRnum2 never go above 1000 or below 0.